Two lifetime problems in the SIP SDK wrapper. Events from the DLL can stop arriving, or crash the process, once a garbage collection runs, because nothing on the managed side keeps the callbacks the DLL holds alive. Separately, a wrapper built around an existing instance destroys that instance when it is disposed or finalized, which ends it for every other wrapper sharing it. A shared instance should stay alive until the wrapper that created it is done with it.

SetupEventHandlers builds a fresh delegate for each callback, such as new SipSdkDll.OnRegistered(OnRegistered), and hands it straight to the DLL. The DLL keeps only the function pointer, so once the call returns no managed reference to the delegate remains, and a collection can free it while the engine may still call through it. The fix is to hold every delegate in a list field on the wrapper for its whole lifetime, with a small Keep helper wrapping each registration. A GC.KeepAlive at the end of SetupEventHandlers would not do, because the pointers are used long after that method returns. The second issue is in the constructor that adopts a pointer. It currently treats the instance like one it created, and Dispose and the finalizer destroy it. I add an ownership flag that only the creating constructor sets. Dispose and the finalizer still need a look so that they skip the destroy call when the flag is false.

The first test has to defeat stale stack slots. I build the wrapper on a separate thread, subscribe, force a collection, then register and wait for the outgoing REGISTER. A second wrapper exists alongside it, probably to keep the engine loaded. The second test creates a raw instance, wraps it, disposes the wrapper, wraps it again and uses it, then checks that Destroy on the raw pointer still returns S_OK.